The game tests name item templates by raw numbers. The Silver pouch is written as 51000001 and the strengthening stone as 51000002, and these numbers are repeated in many count checks across the test suite. A reader cannot tell which item an assertion is about without looking the number up. If an id ever moves, every copy has to be found and changed by hand. The union dungeon test should say which item it is counting, in the same way other tests already count pouches by name, so the reward checks read clearly and stay in step with the rest of the suite.

In the union dungeon test I count the role's items twice. First I count pouches before the Stone Golem is killed and expect one more once the end window closes on the field. Then I count stones before the clearance reward is taken and expect three more afterwards. Both counts go through role.Count with literal template ids, 51000001 and 51000002. Elsewhere in the suite the pouch is already counted through RoleState.SilverPouch, as in the first-task test that expects five pouches. So the name exists and this file just doesn't use it. The stone has no name yet. I'll give RoleState a StrengthenStone constant next to SilverPouch, so both read the same way.

I could add a local const in each test class, but that would spread the same number around again under different names. Putting it on RoleState keeps it beside Count, which is where callers already reach for it. Here only the ids change. The deltas stay as they are: plus one pouch, plus three stones, and the 36100001 tier checks are untouched. The dungeon tier id and the function ids like 79000055 are a separate question, and I'll leave them literal for now.

The same literals appear in other test files: the devour and inlay checks, the union notice reward, the camp ladder award, the wolf drop pickup, the peak-point reset, the hexagram test and the territory reward. All of them should switch together so no raw 51000001 or 51000002 is left in the suite. The inlay check also compares useItemList's key against the stone id, and that should use the constant too. While I'm at it, the task id 10001 and the activity ids 94000044 and 94000045 get names of their own as well. These tests assert on counts, so the constants must hold exactly the old values. If they do, every test passes unchanged, and that is the check that the renaming is right.